The connector trace file writer no longer compiles against the current settings library. `EProjectFolder` is nested in `CPathManager`, and the folder it asked for, `TraceOnPremise`, is now just `Trace`. Connector trace files should keep landing under the project's trace folder so the build passes again.

`GetFilePath` currently combines the project folder for `EProjectFolder.TraceOnPremise` with `ConnectorPath`. It depends on `using Prirenor.Settings.CPathManager;`. `CPathManager` is a class whose nested members, `PrireNorPaths` and `EProjectFolder`, are used elsewhere as `CPathManager.PrireNorPaths` and `CPathManager.EProjectFolder.Trace`. A plain namespace using cannot reach them. The enum now names the trace folder `Trace`, so `TraceOnPremise` no longer resolves.

I'm switching the directive to `using static Prirenor.Settings.CPathManager;` so the short names `PrireNorPaths` and `EProjectFolder` keep working without prefixing every reference. Fully qualifying them, as other callers do, would also work, but it adds noise for no gain. The member becomes `EProjectFolder.Trace`, and the subfolder argument, `ConnectorPath`, stays as it is. The same fix applies to the FormsRecognizer and SAP trace writers and to the RPA callers that used `Traces`, `Logs` or `Log`.

Two of those RPA callers move from a log folder to the trace folder, so their files probably land somewhere new. I should check whether the comment about "Log/RPA/<provider>" is still accurate. A test should confirm that the returned path is the project's trace folder combined with the connector subfolder.